In the dental care contract code, a local `DataRow` variable named `dr2` holds a new row in the SeDentalCareContractDiagnosis table. The same vague name is used for treatment rows elsewhere in the dental data access code. Readers have to trace each use to tell what the row represents. The variable should have a name that says what kind of row it is. Behaviour must not change.

In the method that loads the contract data set through GetDentalCareContractBypatientID_V3, two rows are in play. `dr` is the contract row. `dr2` is a freshly created row for SeDentalCareContractDiagnosis, which gets an ID, the parent contract ID and a diagnosis code before it is added to that table. The name `dr2` suggests only that it is a second row, and that is easy to confuse with `dr`. The neighbouring claim-submission code uses `dr2` for treatment rows, so the name means different things in nearby files. I am renaming it `drDiagnosis` here and its counterpart `drTreatment` in the submission code.

This is a rename only. I considered also renaming `dr` or splitting out a helper, but that widens the change for little gain, so I leave `dr` and the surrounding logic alone. The variable is declared inside this method and is assigned a row only inside the `dv.Count == 0` branch, so every reference is in this method and I need to update all of them together. Neither file uses `dr2` for anything else, so nothing clashes. No new test is needed. The existing behaviour, where each diagnosis not already present gets a row with a decrementing negative-style ID, should still pass as it is, and a compile plus the current contract tests cover it.